The results window and its printed or exported sheets need to say, in plain words, what the current position asks for: the fan series, the motor type, the execution and the coil system. Users reading a result should not have to decode internal codes to see it.

The input of the current position sits in inp(ActualPos) as codes: FanType, Esecuz and NumOfCoils. The readable names live in lookup tables. FC gives each fan type a Model, ExecNam gives each execution a name, and the srs enum carries the series names. So far nothing turns these codes into text for whatever shows or prints the result. The results window and the export code probably need that text, and they should not each repeat the lookups.

I'll add four small functions to this module, next to the tables they read, each keyed on ActualPos. The motor is probably not stored as a field of its own. I'll derive it from the series enum name: a name containing "ECM" means an EC brushless motor, and anything else means a three-speed AC motor. GetEnumName gives Nothing for a value outside the enum, so I concatenate an empty string before Contains. An undefined FanType then reads as AC rather than throwing. NumOfCoils = 2 reads as the 4-pipe system. Any other value reads as the 2-pipe system.

A test on a sample position should pin down all four strings. It should also check the ECM/AC split, and that a coil count of 2 gives the 4-pipe text.